The warning popup's sizing code uses misleading variable names. `_maxLen` holds the number of lines, and `_hight` holds the length of the longest line, which feeds the width. Readers can easily mix up which value drives the width and which drives the height. The names should say what each value is, and the popup's sizing behaviour must stay exactly the same.

The method sets `text_warning.text`, splits the warning on '\n' and logs the array length. It then takes two values. One is the line count, which goes into `_sizeY` as 60 + 30 times it. The other is the longest line's length, which goes into `_sizeX` as 60 + 30 times it. Before the loop, the longest-line value starts as the whole string's length and the line count starts at 1. Both are replaced whenever the split array is non-empty. The trouble is the names: `_maxLen` is really a count and `_hight` is really a width source. Anyone tuning the background size would probably adjust the wrong axis.

I only rename: `_tmp` to `_lines`, `_maxLen` to `_lineCount`, and `_hight` to `_maxLineLength`. The debug log label follows `_lines`. I leave the formulas, the `>=` comparison and the initial values alone, so `sizeDelta` comes out the same for any input. That includes an empty string, which splits into one empty line. A simple check is that a given multi-line warning yields the same `_rect.sizeDelta` before and after the rename. Other sites with similarly unclear names, such as the friend-code array in `Panel_FriendAdd`, get the same naming treatment.